This is a readability cleanup with no change in behaviour. In the removal path, the list of items being removed is held in a variable named as if it held items to insert, which misleads anyone reading or debugging it. The file-open helper also turns a boolean comparison into a boolean through a redundant ternary. Both should read plainly, and the results they return must stay exactly as they are.

In the open-file helper, `ShowDialog(ParentWnd)` returns a nullable bool. The current code compares it with `true` and then runs that result through `? true : false`. The comparison already gives a plain bool, and it is false when the dialog returns null or false. So I can assign `ShowDialog(ParentWnd) == true` directly to `bRes`. The null case still maps to false, and the returned `FileNames` or empty array depends on `bRes` exactly as before.

In the removal branch, `DataToRemove` is turned into a `List<object>`, either by a direct cast or by `Cast<object>().ToList()`, and the loop then walks it by index. The local is called `lstObjToInsert`, which reads like copied insertion code and confuses anyone tracing removals. I'll rename it to `lstObjToRemove` at its declaration, at both assignments, in the loop bound and in the indexer. The loop logic, the index variable and the existing comment about lookups after earlier removals stay untouched. This is purely a rename within one method's scope, so nothing outside depends on it. I'll probably check that no other local in that scope already uses the new name. Since behaviour is identical, the useful tests are that a cancelled or closed dialog still yields an empty array, and that removing a list of several items still removes each one.